Once a merged text has passed validation, a later merged text that is not well-formed or breaks the schema can still be saved over the file. That happens when, for example, a copy is accepted after an earlier save. A refused text must never reach disk. The user should be told the XML is invalid, and the file should stay as it was.

LeftMergeValidate and RightMergeValidate parse the merged text, check it against the stored schema, and return flagMergeLeft or flagMergeRight. Their catch blocks are empty, so when parsing or validation throws, the flag keeps whatever value it had before. btnMergeLines_Click resets the flags to false before each merge, but other paths that reach validation probably skip that reset. The copy-right-to-left path after an earlier save is one of them. It reads a stale true and lets the save go through. I could add resets at every caller, but that is fragile. Clearing the flag inside each catch makes any failure refuse the text, whatever the caller did. The doc comment has to say this now.

The save code's own catch also shows nothing to the user. It should show Strings.FileFormatSaveError with the Strings.InvalidXml caption. A test should do this: save once, copy the right text to the left, save again, then check that the "Invalid XML" box appears and the left file on disk is unchanged.